Importing a tower define table from Excel gives wrong values when a row has an empty cell. If the "No" cell of a tower row is blank, the tower's name, coordinates, diameter and envelope width come out shifted by one column. A sheet saved by Excel or by our own writer can simply leave a blank cell out of the row. Blank cells must not shift anything. Every value should be read from the column it sits in, whether the blank cell is omitted or is stored with formatting and no value.

Today the tower importer sets the width of the string grid from the number of cells in the first row. It then fills each row by counting cells in the order they appear, with lvIdx_Col going up by one each time. OpenXML writers may leave out an empty cell altogether. When that happens, every later value lands one column to the left. In a tower row with no "No" value, "T-1" would end up under the "No" header and the coordinates would sit under the wrong headers. The same pattern appears in the other importer earlier in that file. It has a comment admitting the shift, so I'll fix both the same way.

Each Cell can carry a CellReference such as "C2". I'll place each value by the column part of that reference. I'll reuse the column-letter parser that MyExcel already has, making ColumnIndex internal rather than writing a second copy. If a reference is missing, I'll fall back to the previous column plus one. The grid width becomes the widest column reached in any row, plus one, so a row longer than the header row no longer overflows. Each row is first filled with "" so that gaps are plain empty strings rather than null. Header matching then has to skip "" columns, so a blank header cell does not match anything.

The test writes a header row plus a tower row whose first cell is null. It runs twice: once with no format array, and once with a MyCellFormat array, which probably stores the empty cell with a style and no value. After import it checks that Name, East, North, Diameter and EnvelopeWidth match their own columns.